The class that tracks the last play date and the day index is harder to read than it needs to be. A private helper named GetLastDay actually loads the stored day index, not a day. Some values pass through temporaries for no reason. The index cap uses an assignment inside a conditional expression. I want the code easier to follow, with exactly the same stored values and results.

GetLastDate reads the stored short date string, falling back to today, and converts it with Convert.ToDateTime. SetLastDate calls ChangeDayIndex when IsDateChaged is true, and otherwise calls GetLastDay. GetLastDay returns nothing. It only sets dayIndex from PlayerPrefs under dayString, defaulting to 0, so the name misleads anyone reading SetLastDate. I am renaming it to LoadDayIndex and keeping it void. It works by side effect, like ChangeDayIndex, which also calls it. Making it return the value would change how both callers are shaped for no gain. GetLastDay has no access modifier, so it is private, and the only callers to update are the two in this class. I am leaving the spelling of IsDateChaged alone. Whether anything outside the class uses it still needs a look.

In ChangeDayIndex, the expression dayIndex >= 6 ? dayIndex : dayIndex += 1 assigns dayIndex twice in the increment branch. The result is still correct, but it reads like a bug. Writing dayIndex + 1 gives the same value. The temporaries in GetCurrentDate and GetLastDate can go without any effect.

Tests should pin down the current behaviour. On a first run with nothing stored, the last date reads as today. On the same day, the stored index is kept. On a different day, it goes up by one, so a stored 0 becomes 1. Once it reaches 6 it stays at 6.